When a bot's skill silences the user, every one of the user's pawns shows the silence mark. That includes pawns still sitting at their start. The mark should appear only on pawns that are on the board when the silence lands. A pawn at its start should take the mark only once it sets out, and all marks should clear when the silence's turns run out. Marking pawns that are not in play misleads the player about which pawns are affected. The bot-skill test should also cover this scenario instead of the dice curse one.

Right now SetNoUseSkill sets RemainNoUseSkill and loops over ListPawn. Every pawn gets pawn.SetNoUseSkill() whenever remainTurn is positive, and EndNoUseSkill() otherwise. Position doesn't matter, so pawns at the start get the mark too. It also re-marks every pawn each time the remaining count is refreshed with a positive value. The comment I'm adding says pawns at the start take the mark when they set out, in Pawn.StartMove. I still need to check that StartMove really does this when RemainNoUseSkill is positive.

The fix keeps the end path as it is: when remainTurn is zero or less, every pawn is cleared. For a positive value, I first note whether the player was already marked (RemainNoUseSkill > 0 before the update). I only call SetNoUseSkill on pawns where IsOnBoard() is true, and only on that first transition. Later countdown updates then don't re-mark anything, and pawns that left the start since then keep whatever StartMove gave them. I prefer this over filtering on every call because repeated calls should be idempotent. Re-applying the mark as turns tick down would be wasted work at best.

For the test, I'm replacing the Crow/dice-curse bot scenario with one where every bot pawn is a Wasp (base 19) with its mana charge raised. The test plays until the user's seat has RemainNoUseSkill > 0. It then asserts that, pawn by pawn, having an active "Poison(Clone)" child matches IsOnBoard(). Finally it plays until the count reaches zero and waits until no pawn still carries the mark.